The explorer bar control no longer builds against the current shared drawing and graphics-caching API. Starting and ending graphics caching, and drawing the control element into a given graphics object at a custom size, must work as before: caching scopes should still open and close in matching pairs, and rendering at a requested size should still fill that size. Until this is fixed, the control cannot be shipped.

Today the control calls this.BeginEndCacheGraphics(true/false, ref this.graphicsCacheCounter) as if it were an instance method. That happens when a cached scope opens in the two paint paths, when it closes once no parent is found, during dispose, and at the end of animation. The shared helper is now probably static. C# rejects calling a static member through this, so every one of those calls has to use the bare name. That includes the dispose call that passes 0 and the animation-end call that passes null. The arguments and the ref counter stay the same, so the pairing of begin and end is unaffected. When drawing into a supplied graphics object, the code passes controlElementSize as a fifth argument to ControlUIElement.Draw. That overload probably no longer exists. I will switch to the four-argument form. The rectangle is already built from controlElementSize, so the drawing bounds still follow the requested size.

I still need to check what the extra size argument did inside Draw. If it changed how child elements were laid out, output at a non-default size could now differ. A test should render with a non-empty controlElementSize and check the image size and content. It should also check that the cache counter goes back to zero after a paint with no parent, after Dispose is called more than once, and after an animation finishes.